In the grid-drawing routine, the local variable that holds the current cell's image is called `walking`, which suggests one specific picture. It actually holds whichever resource image the cell needs. It should be renamed so the drawing code reads correctly and is easier to maintain.

The drawing method loops over the cells. Whenever the image resource name `img` differs from `imgLast`, it disposes the previously held bitmap and loads a new one through `Properties.Resources.ResourceManager.GetObject(img)`. That bitmap is drawn at posX + 1, posY + 1, and after `g.Dispose()` the last one is disposed. The variable doing this is named `walking`, probably a leftover from when only one image existed. It now stands for any cell image, so the name misleads anyone reading the caching and disposal logic. I'll rename it `imgBitmap` so it matches the naming of `img` and `imgLast`.

This is a pure rename. Every use has to change together: the declaration, the dispose-and-reload inside the `imgLast != img` check, the null check and `DrawImage` call, and the final disposal. Behaviour stays identical. The variable is local, so nothing outside the method needs to change. A rendering check should show the same cell images as before, and no bitmap should be left undisposed.